When an invoice has tax amounts entered by hand, any gap between the entered total tax and the computed tax should be added to the detail line with the highest tax. Today that adjustment never lands on any line, so the line taxes do not add up to the total the user entered. The difference should be applied to the matching line in each of the three places where this happens.

In three places the code loops over `LocalDetailTable.Rows`, skips deleted rows, and looks for the row whose `WH_ID` equals `maxTaxID`. On that row it adds `enteredTotalTax` minus `num2` to `LC_TaxAmount` and works out `FC_TaxAmount` again by dividing by `ExchangeRate`. The problem is the comparison `row8["WH_ID"] == maxTaxID`. The DataRow indexer returns `object`, so C# compares references here, not values. `maxTaxID` is probably a boxed value held in an object variable. In that case a boxed integer from the row and the boxed value in `maxTaxID` are never the same instance, even when the numbers match. The condition stays false, the difference is silently dropped, and the line taxes no longer sum to the entered total.

I'll use `object.Equals(row["WH_ID"], maxTaxID)`. It calls the value-based `Equals` of the boxed type and treats two nulls as equal. A cast such as `(int)row["WH_ID"]` would also work, but it assumes a column type I would need to confirm, and it would throw on `DBNull`. `object.Equals` works for whatever type `maxTaxID` really has. It still needs both sides to share a runtime type, though: a boxed `int` does not equal a boxed `long`. I should check how `maxTaxID` gets its value, because if it is filled from the same column the types match.

All three loops (`row8`, `row11`, `row13`) carry the same comparison, so I'm changing all three together. A test should set up an invoice whose entered total tax differs from the computed sum. It should then check that the line with `maxTaxID` takes the whole difference in `LC_TaxAmount`, with `FC_TaxAmount` recalculated, and that deleted rows are not touched.